The AD241x, AD242x and AD243x slave node cell classes are each spread over several source files, and every file declares the class on its own with its own copy of the attributes and some fields. The project cannot build that way. Each class should be one type again, with one consistent set of attributes, so the node cells compile and show up in the designer as before.

Today `a2b_slave_cell`, `ad242x_slave_cell` and `ad243x_slave_cell` are each declared as plain, non-partial classes in several files. C# rejects that outright. Each copy also repeats Serializable, UISerializable, UIable, ToolboxBitmap, Description, Category, DisplayName, ToolboxItem(false), CellFriendlyName and RequiredAlgIntf. Repeating these would be an error even on a partial class. Worse, the Stacking direction differs in every copy: DOWN, StackUp, Bottom, None, Horizontal, StackRight and others. So the type has no single intended stacking. Several of those names may not exist in `StackingAttribute.StackDir` at all, which I still need to check. Fields are duplicated too: `bTx1AsRx1` in an ad242x file and the static `exceptions` in two ad243x files.

I will mark every declaration `partial` and strip the attribute block from these files. The attributes then live on exactly one part per class, with one real stacking value. The duplicated fields get the same treatment. `bTx1AsRx1` is still used by the pin 5 tooltip logic. `exceptions` is still set by the GPIO lookup. Each must stay declared exactly once. Merging all the files into one class file would also work, but it churns far more code than needed. A test should confirm that the project builds. Through reflection it should also show that each class carries CellFriendlyName, RequiredAlgIntf with the right interface, ToolboxItem(false) and one Stacking attribute. A saved node should still serialize and load.